In the DoorCityProcess forms, the grid code for scenic spots holds the looked-up spot row in a local named `JB`. The name is an unclear abbreviation and says nothing about what the table contains, which makes the spot-level and category lookups harder to follow. It should get a descriptive name, matching the readability cleanup done elsewhere in the module. Behaviour must stay exactly the same.

For spot lines, the present code treats Pgm_ProductNumber as the spot table's ID, not as a product number. It queries `tsbll.GetList` for that ID and keeps the resulting DataTable in `JB`. From `JB.Rows[0]` it reads `Tsc_Rating`, which is then resolved through `scbll.GetCategory` to a level name. Further down in the same block it reads `Tcs_Category` from the same row for the category cell. Because the table is used in two places some lines apart, the name `JB` makes the reader stop and work out what it is. Calling it `spotTable` matches the existing comment. It also follows the same cleanup elsewhere in this module: `dt1` becomes `ordersPersonTable`, `TQDMs` becomes `packageCode`, and `falg` becomes `openPayment`.

This is a pure rename within one method, so both uses of `JB` have to change together, or the code will not compile. I'm leaving the query text, the quote escaping and the `Rows[0]` accesses as they are. The code still assumes a matching spot row exists, and that assumption is unchanged. A test, if one is added, only needs to confirm that the level name, level hidden value and category cells are filled the same as before for a known spot ID.